In the companion settings dialog, typing into the address box starts a suggestion lookup against the service even before the service address and staff key are filled in. Those lookups probably fail and pop up error alerts while the user is still setting things up. Suggestions should stay quietly hidden until the connection details are complete.

Right now the address box's TextChanged handler waits 400 ms with a cancellable token. If the trimmed address is shorter than 4 characters, it collapses the suggestions list. Otherwise it calls owner.LookupCompanionSuggestions with typed() and the address text. Any exception other than cancellation goes to AppAlert.Show, unless the lookup's token has been cancelled by then. Nothing checks whether the connection from typed() can reach the service at all. So someone who types the address first, before the service URL or staff key, probably gets a request that fails and an alert after each pause in typing.

I'll call typed() once after the delay and keep the result. I'll treat the lookup as not ready when connection.Url is empty or connection.StaffKey is shorter than 32 characters, and in that case collapse the suggestions just like the short-address case. I'd rather not swallow errors in the catch, because that would also hide real failures once the connection is complete. Because typed() runs after the delay, it sees the current field values. A test should check that with an empty URL or a short key, no lookup happens and no alert appears, and that a complete connection still fills in the suggestions.